The data-symbol document's tab titles come from resource keys that follow an older, per-screen naming scheme. Related screens use different keys for the same words. The command texts, for example, have separate "change" and "modify" keys. Labels drift apart, and translators see the same meaning several times.

The dimension, calculator-settings, global-settings and land-pattern tabs should take their titles from the project's unified string set. The calculator-settings tab should read as pad settings, the same wording the BGA pad-redefinition command uses. The change should be purely textual, with no difference in which tabs appear.

Right now the panel-building code checks `DataCore.DataManager.Header.Key`. For `SMD_Chip`, `SMD_QuadFlatPack`, `SMD_SmallOutlinePackage` and `SMD_BallGridArray` it adds one dimensions tab, hosting `ChipPanel`, `QfpPanel`, `SopPanel` or `BgaPanel`. It then always adds the calculator-settings, global-settings and land-pattern tabs. Every title is resolved through `LM.GetResource` with an old key: `DOCUMENT_DATASYMBOL_SIZE`, `DOCUMENT_DATASYMBOL_CALC_SETTING`, `DOCUMENT_DATASYMBOL_GLOBAL_SETTING` and `DOCUMENT_DATASYMBOL_LAND_PATTERN`.

The problem is not behaviour but vocabulary. The string table is moving to one consistently named set. The neighbouring panels already need the same move. `CalculatorSettingsPanel` builds its radio commands from `CMD_Create`, `CMD_Change`, `CMD_Modify` and `PAD_Redefinition`. `GlobalSettingsPanel` uses `UI_COMMAND_CAPTION`. The property rows use `PROP_TURE`, `PROP_FALSE` and `PROP_TRUE_FALSE`. I'm moving all of these together, so that one meaning maps to one key. "Change" and "modify" both become the shared edit string. The BGA pad-redefinition caption and the calculator tab title both point at the same pad-setting entry.

I could keep the old names as aliases inside `LM` and avoid touching call sites. That would leave two names for every string, so the duplication I'm trying to remove would survive. Instead I change each call site to the new key. If `LM.String` is an enum or a class of constants, which seems likely, then once the old entries are gone the compiler will flag any caller I missed. XAML and any string-based lookups won't get that check, so they still need a look.

The visible wording moves slightly. The calculator tab becomes a pad-setting label, the global tab an all-settings label, and the land-pattern tab a pad-info label. The dimensions title stays shared by all four package types. The panels themselves, their order and the package-type conditions stay exactly as they are. Only the `Title` text changes. Other files also need their own resource keys updated, which is the rest of this sweep. Every language resource file must carry the new entries. Otherwise `GetResource` might fall back to an empty string or the key name, depending on how `LM` handles misses, which I should confirm.

A test should open a data symbol of each of the four SMD types. It should check that the first tab's title equals the resolved dimensions string, and that the remaining three tabs carry the pad-setting, all-settings and pad-info texts in that order. It should also check that no title is empty or equal to a raw key name, in every supported language. A smaller check could confirm that the calculator tab title and the BGA command text resolve to the same string.